After a character plus-up finishes, the underlying plus-up screen seems to stay visible behind the finish popup. It still shows the character education panel and the old skill text. The test for this flow should fail when that stale content is still displayed, so the regression is caught.

The test already checks that UICharacterPlusUpFinish shows the previous and new plus labels and the skill description "速度+15%". Those positive checks pass even when the UICharacterPlusUp screen is still rendering its own contents underneath. That leftover includes a nested UICharacterEDU subtree or a duplicate copy of the same skill text. Nothing in the test stops such leftovers today. The likely cause is that the plus-up screen is not hidden or cleared when the finish screen opens, though I still need to look at where that transition happens.

I want a negative assertion over Host.ListUI(), split into lines. No line under a "UICharacterPlusUp/" path should contain "/UICharacterEDU/" or "速度+15%". The substring match includes the trailing slash, so "UICharacterPlusUpFinish/" paths do not count, and the finish popup's own skill text stays allowed. I am checking substrings per line instead of adding more Shows calls, because Shows only proves that something is present, not that it is absent. The money, pieces and awakenstone checks stay as they are.